When a gallery is picked as the target for the gravity "open in" choice, the setting does not survive saving and reloading. The gallery entries in that dropdown use a value format that the save and load code cannot split or match. Gallery targets should save and come back selected, the same way other targets do.

Today the gallery branch of this list fills each ListItem with "TabModuleID|Link". The comment beside it says gallery items simply reuse the news format. The save and load of the gravity "open in" choice do not read that format, though. They split the value and look for an item in "TabID;ModuleID" form, so a gallery choice never matches on reload. The saved split probably yields the wrong ids as well. The row already carries TabID and ModuleID, so the simplest fix is to build the value from those with ';' between them.

I could instead teach the save and load code to accept '|', but that code is shared with other targets and would then have to handle two formats. The news branch in the else path stays as it is. I also need to check that the save side really splits on ';' into exactly two parts. A test should pick a gallery item, save, reload, and check that the same item is selected and that the stored tab and module ids match the row.